MainCharacter spawns its level-up and skill-1 effects with redundant "as GameObject" casts on Object.Instantiate. This is noise, and it hides type errors that should fail at compile time. Along with similar tidying elsewhere, these spawn calls should read cleanly without changing behavior.

In MainCharacter, the level-up branch instantiates mMCLevelUpEfx at the character's position offset by -0.5 on z. The skill path instantiates mMCSkill1Efx and then moves and destroys it. Both results are downcast with "as GameObject". If these prefab fields are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. It would also quietly turn a mismatch into null at runtime, where a direct assignment would fail at compile time. I'll check the field declarations before dropping the casts. If either field is typed as a plain Object, removing the cast breaks compilation and I'll need to retype the field.

Nothing else in these methods changes. The timer of 3, the offsets and the one-second Destroy all stay. The other files get the same sort of cleanup, such as inlining temporaries in PetManager, so this is a style pass. A test only needs to confirm that the effects still spawn and that GetComponent<EfxLevelUp> still finds its component.